Reports that use a predefined filter sometimes crash, or show the filter description more than once. If TranslatedJqueryExpression is missing, or either expression parameter holds a null value, the report throws. If the same report is processed again, the predefined text is appended a second time. The displayed filter description should combine the user's text and the predefined text once per report, and never break rendering. The same fix is needed in the sibling report classes that share this code.

Right now this method reads PreDefinedTranslatedJqueryExpression with Value.ToString(), so a present-but-null value throws. Reading TranslatedJqueryExpression is guarded by ContainsKey, but the write back to report.Parameters["TranslatedJqueryExpression"] uses the indexer unguarded, so a report without that parameter throws there. Nothing records that the merge already happened. If the method runs again for the same report object, it appends the predefined text again, and the ")(" to " e " replacement produces an ever-growing description.

I'll switch both reads to Convert.ToString, which turns a null object into an empty string. I'll only enter the merge when the predefined text is non-empty and TranslatedJqueryExpression exists. To run it once per report, I'll keep a HashSet of reports on the instance and use Add as the final condition, so a report is only recorded when the merge actually happens. I considered checking whether the current text already contains the predefined one, but after the replacement the joined text no longer contains the original ")(" boundary, so that check is fragile. The set does hold report references for as long as this object lives, which is probably acceptable. The inner ContainsKey becomes redundant, but it is harmless. The same edit goes into each sibling report class. Tests should cover: a second call on the same report leaves the text unchanged, a missing TranslatedJqueryExpression does not throw, null parameter values do not throw, and "(A)" plus "(B)" still yields "(A e B)".